The InlayGrid code in MCLiveCapture is hard to read because its names look accidental. Local variables carry trailing underscores (sample_, timestamp_). The P/Invoke binding for CreateWindowEx is exposed as CreateWindowEx2 even though it maps to the plain Win32 entry point. The result of the SetWindowLong call is held in a variable called num, which hides the fact that the zero check depends on it being the previous value. I want these names made clear and conventional so the frame-update and window-creation paths are easier to review and maintain. Behaviour must not change.

Right now the two frame-pulling paths in InlayGrid both call CaptureManager.GetFrameData(ID, Hwnd) into a local named sample_. Each drops a null or zero-sized sample after releasing it. Otherwise it calls UpdateIopBitmap and releases the sample afterwards. The render-tick path also stashes sample_.timestamp in timestamp_ before releasing. It raises CameraImageRefreshEvent, then records mLastSampleDisplayTime and mLastWPFRender. The trailing underscores suggest a clash with a field or an earlier naming habit, but nothing in these methods needs them. So I'll name them sample and timestamp. Before I do, I still need to confirm that no field or property called sample or timestamp exists on the class. If one did, the unqualified names would shadow it, which would be confusing even though the compiler accepts it.

The CreateWindowEx binding is declared with EntryPoint = "CreateWindowEx" but the managed name is CreateWindowEx2. The "2" is unclear; maybe it once avoided a clash with another declaration. I'll rename the managed method to CreateWindowEx. The EntryPoint attribute stays, so the marshalled function and the CharSet.Auto resolution are unchanged. The one call site inside the window-creation branch, taken when hWnd is IntPtr.Zero, has to follow. Because the method is public static, I also need to search the rest of the project for other callers of InlayGrid.CreateWindowEx2. I also need to check that no second CreateWindowEx declaration in the same class would now collide with an identical signature. Other files in this change may already adjust such callers, but I'll verify rather than assume.

In the SetWindowLong wrapper, the code clears the last error with SetLastError(0). It then calls SetWindowLongPtr64 on 64-bit or SetWindowLong32 on 32-bit, where it wraps the int result in an IntPtr. A non-zero result returns 0. Otherwise it returns Marshal.GetLastWin32Error(). The existing comment already explains that zero is a legitimate previous value, so the variable should say what it holds. previousValue matches the comment and makes the non-zero test read correctly. The branching on IntPtr.Size and the conversion through dwNewLong.ToInt32() stay as they are.

I'm deliberately not touching logic. I won't reorder the Release calls or fold the two near-identical frame paths into one helper. I won't change where the event is raised, and I won't alter the early return that keeps mLastWPFRender unset so a later repeat of the tick can retry. Those orderings are documented in comments, and mixing structural edits into a rename would make review harder.

Testing here is mostly compile-level: the project must build with no remaining references to CreateWindowEx2, num, sample_ or timestamp_. Beyond that, a smoke check should show unchanged behaviour. A live capture should still display frames and fire CameraImageRefreshEvent after the bitmap updates. Null or zero-sized samples should still be released and skipped. The child window should still be created when hWnd is zero, and the window-long wrapper should still return 0 on a non-zero previous value and the Win32 error otherwise.